Several parameter helpers fail on ordinary inputs. A group key such as "1" also matches a group named "Группа 10.", so parameters land in the wrong group. A range with a single value and no comma throws. Int8 values show as 0..255 instead of signed numbers. A parameter without a "mul" attribute throws. Buffers of 256 bytes or more break the two-set check and can make array parsing loop forever. Entered values such as "4.35" with mul 0.01 are truncated to 434. All of these should give the correct value without throwing.

Group lookup is the first problem. IsExistGroup and GetGroup take the text before the first '-' of the parameter number and test it with Contains against each group's name. The key "1" is a substring of "Группа 10.", so whichever group comes first in the document wins. The function that adds groups relies on IsExistGroup, so it can skip creating a group that is really missing. Comparing the whole name for equality would be too strict, because the key is only part of the name. I'll use a regex instead: the escaped key, with no digit directly before it and no digit directly after it. "1" then matches "Группа 1." but not "Группа 10." or "Группа 21". Regex.Escape covers keys that contain regex characters. GetGroup needs the same pattern so the two functions agree, and the comments that describe the Contains behaviour have to go.

In range parsing, when there is one part with no comma, valuesStr[1] throws. The fix is to take index 1 when there is one and index 0 otherwise, so a single value becomes both Min and Max. The type still ends up as Select.

Decoding a single value: Uint8 reads the first byte, but Int8 reads the last one and prints it unsigned. Int8 should read the first byte, cast it to sbyte, and keep its sign. The array decoder has the same problem, so Int8 there gets the sbyte cast as well. Both decoders read the "mul" attribute directly and throw when it is missing. I'll call GetMul instead, which I expect returns "1" when the attribute is absent; I still need to check that. The write path already defaults dMul to 1 in this case, so this brings the read path in line with it.

Buffers of 256 bytes or more cause two faults. The array decoder counts with a byte index, which wraps and never reaches the length. Another method casts bArray.Length to byte before calling IsTwoSetups, so the length it passes is wrong. I'll make the index an int. IsTwoSetups will take ints, and the caller will pass the real length with no cast. Since it only becomes wider, any other callers should still compile, but I'll check them. A type of unknown size never moves the index forward. Rather than give it a silent fallback size, I'll add a default case that throws "Неизвестный тип переменной", which is better than hanging.

When a typed value is converted to bytes, the value divided by mul is truncated by the integer casts, so floating error turns "4.35" into 434. I'll apply Math.Round before the casts. The default rounding sends an exact midpoint to the even number. That only matters when the input has more precision than mul allows, and I'm accepting it. Negative values round symmetrically before the signed casts.

Tests should cover these cases. Group key "1" against "Группа 10." placed before "Группа 1." must pick the second group. A range of "5" gives Min and Max of 5. An Int8 byte 0xFF decodes to -1, both as a single value and inside an array. A parameter without mul decodes without throwing. A buffer of more than 255 bytes decodes completely, and the two-set split works on it. "4.35" with mul 0.01 encodes to 435.